Panels whose configured TCP port is above 32767 cannot be reached. Reading such a port from the panel grid throws an overflow error before any connection is tried, so door commands, downloads and status polling fail for these panels. Every valid TCP port up to 65535 should be usable wherever the application connects to a panel.

Each connect path reads the host from one grid column and the port from another. Door buttons and downloads use column 2 of dataGridView28, other paths use column 2 of dataGridView1 or column 14 of dataGridView4. The port is then converted with Convert.ToInt16, which caps it at 32767. A larger value throws OverflowException. In several places that line sits outside the try around ConnectAsync, so the error never reaches the normal "cannot connect" handling. Switching every one of these conversions to Convert.ToInt32 covers the full port range. ConnectAsync takes an int port anyway, so the 16-bit step only narrows the range and adds nothing. I also have to check that the port field is declared as int, and drop the comments that describe the 32767 limit.

Because the same pattern is copied across many forms and handlers, I have to change every occurrence, not just the ones in this file. Values above 65535 still parse as Int32. ConnectAsync should reject them, and that call is inside the try. A test should confirm that a row with port 40000 passes the conversion and attempts the connection, and that ports at or below 32767 behave as before.